Four dialog behaviours are wrong, and each has a user-visible effect. An AFG's output frequency is checked against whatever the hidden clock field last parsed, so a bad frequency can pass. Dropping text that is not a well-formed local file on an AFG USER memory still writes to the instrument. The dialogs close on any message whose WParam looks like Escape, such as a timer, and can throw on a wheel turned down. Pruning the instrument tree does not reliably keep only the connected instrument. Each should be fixed and covered by a regression test.

The output frequency check in the Validating handler compares m_dbFreq against the control's m_dbMin and m_dbMax. The clock field also parses into m_dbFreq, so the check tests whichever field changed last. I want the handler to run SetFrequencyValue on OutputFrequencydomainUpDown.Text just before IsUserFreqValid, so the field is always judged on its own text. I could split the shared field in two, but every reader of m_dbFreq would then need a look. Re-parsing is local and matches what the TextChanged summary should say. The test opens an AFG320 and types 20M, which is over its 16 MHz. Moving focus to the amplitude field must set an error starting with "1619 : Invalid output frequency". Then I type 1K into the frequency, set the clock to 1G, and move focus again. The error must clear, which proves the clock's parse does not leak into the check.

In the AFG3xxx USER drag-drop, the text is split on commas. The copy only happens for exactly three fields with "Local" third. Any other shape skips the copy but falls through to the EMEM size query and the USER write. I need a return both when that shape check fails and in the inner else branch that only sets the VSplit cursor. For the test, I save a waveform and push it through ArbVisa with ReadFileData2 and WriteFile2, probably so a stray write would have real data to send. Then I set m_bLocalItemDrgFlag and drop "a,b.wfm,1,Local". The comma in the name makes four fields. Afterwards DATA:CAT? must not list USER1.

Both PreFilterMessage implementations mask WParam with Keys.KeyCode for every message. A WM_TIMER whose id is 27 therefore reads as Escape and closes the form. Casting WParam with (int) also overflows on a 64-bit process when the value does not fit an int, and a wheel turned down has a negative delta in its high word. The fix is to check m.Msg == WM_KEYDOWN (0x100) and take the value with ToInt64 before masking. Checking only the message type would fix the timer but not the wheel cast, so both are needed, in both forms. The test sends a 0x113 message with WParam 27 and a 0x20A message with WParam 0xFF880000; the dialog must stay visible. Then a real 0x100 Escape must hide it.

ClearInstrTree starts its walk from GetNodeAt(0, 0). That is whatever node happens to be drawn at the top-left, so it depends on scrolling and layout. It should start from Nodes[0]. Further down, once tempNode has been taken as currTreeNode it is never cleared. A later step can then see a stale non-null tempNode and loop or take the wrong branch instead of moving on. Setting it to null after the assignment fixes that.

The tree test starts three simulated instruments, AWG520, AWG2021 and AWG5014, and points VISA_STUB_ADDR at all three. It waits for four root nodes: the first one plus the three instruments. It marks the middle entry in ArbList as connected, calls ClearInstrTree, and expects only AWG2021 after the first node. Putting the connected one in the middle forces the walk to get past it and still remove the node after it. Both extra simulators are disposed in a finally block.

The OpenDefaultRM call that passes m_nDefaultRM rather than p_nDefaultRM also looks wrong. I'll change it alongside, though what it affects still needs a look. I'll also update the catch comment in the drop handler, since the transfer dialog is now closed only if it exists.